The settings system tests check which lines the engine logs, such as [OpenURL], [SendEmail], [Quit] and [FB], but the lines the engine writes to standard error are probably not seen by the current capture. The tests should see everything written to standard error while they run, and should leave standard error as it was afterwards.

The Log helper in SettingsSystemTests currently swaps Engine.Log for a delegate that appends each line to a list and forwards it to the old delegate. It restores the old delegate in Dispose. Output that goes to standard error without passing through that delegate, such as the [FB] lines, probably never reaches the list, so tests cannot assert on it. Hooking the delegate more cleverly would not help, because the lines I care about likely bypass it. So I will capture at the source. The constructor saves Console.Error, points it at a StringWriter with Console.SetError, and Dispose puts the old writer back.

Lines becomes a property that splits the captured text on '\n' and trims a trailing '\r', so Windows line endings do not leak into comparisons. The final newline leaves an empty last entry. That is harmless for Contains checks but would break any exact count, so the current assertions still need a look. Captured output is no longer echoed to the real standard error while a test runs, which is acceptable. Console.Error is process-global, so these tests must not run in parallel with others that write to it. The file needs System.IO and System.Linq imported.

A test should pin down two things: that an [OpenURL] or [FB] line appears in Lines, and that Console.Error is the original writer after disposal.